In the `Move` component, the code that checks whether a collection target (balloons, flying birds, big bosses) is finished uses a loop counter called `temp`. The name suggests a throwaway value, but it is really the target slot index. It picks the entry in `collectObject`, `circleUp`, `collectPosList`, the per-type remaining counts and the `TargetBallons` child, and it decides which big-boss character gets defeated. That makes these loops harder to read and review. I'd like the counter in these three loops to read as an ordinary index, with gameplay behaviour exactly as it is now.

When a moving object is destroyed, three loops run one after another: one to `play.noOfBalloons`, one to `play.noOfBirdFly` and one to `play.noOfBigBoss`. Each loop compares `play.collectObject[temp].name` with this object's name. If the matching target's remaining count (`totalNoOfBalloonToBeCollected`, `totalNoOfBirdFlyToBeCollected` or `totalNoOfBigBossToBeCollected`) is zero or below, and child `temp` of `TargetBallons` has no children, the target counts as cleared. The loop then destroys `circleUp[temp]`. For balloons and birds it sends the collect object toward `collectPosList[temp].x` at y 10 with speed 0.1. For the big boss it plays a sound, hides the sprite, and, when `noOfBigBoss` is 2, uses `temp == 0` or `temp == 1` to choose between `BigBossCharacter1` and `BigBossCharacter2`.

Nothing here is broken. The problem is only the name. `temp` reads like scratch storage, yet it is the one value that ties together four or five parallel arrays, a transform child index, and the choice of boss. In the big-boss branch, `temp == 0` tells the reader nothing about what is being compared.

I'm renaming the counter to `i` in all three loops, including every use inside the loop bodies and the two equality checks in the boss branch. I thought about a more descriptive name such as a slot or target index. These loops are short, plain `for` counters, though, and `i` is the usual name a reader expects for that. The comments next to the loops already say that the index is shared across `collectObject`, `circleUp` and `collectPosList`. A longer name would mostly make lines like the `GameObject.Find("TargetBallons").transform.GetChild(...)` condition longer without adding information. The rename touches only these three loops, so the control flow, the bounds and the order of operations all stay the same.

There is one compile-time risk. C# does not allow a loop variable to share its name with a local in an enclosing scope. Before renaming, I need to check that nothing named `i` is declared earlier in the same method or block around these loops. The three loops are siblings, so reusing `i` in each of them is fine, just as reusing `temp` was. I also need to make sure I replace every use inside the bodies, especially the big-boss branch, which is long and has the `temp == 0` / `temp == 1` checks well below the loop header. A missed use would either fail to compile or, if a `temp` still exists in an outer scope, quietly refer to the wrong variable. Other parts of the method may also use `temp`; I'll leave those alone unless they turn out to be loops of the same kind.

No other code needs to change. The counter is local to each loop, and nothing outside the method can see it. The fields on `play` and the static `Play.collectPosList` keep the same names and the same meaning.

Because behaviour should be identical, a test should confirm that clearing targets still works. When the last balloon of a type is collected and its `TargetBallons` slot is empty, the matching `circleUp` entry is destroyed and the target moves off the top of the screen. The same should hold for birds. With two big bosses, clearing slot 0 should still affect `BigBossCharacter1` and clearing slot 1 should affect `BigBossCharacter2`. With a single big boss, the `BossCharacter` path should still run. A clean compile plus one playthrough of a level with each target type should be enough to confirm that the rename changed nothing else.